The UDP reply handling methods carry the misspelling "Receivce" in their names: the config pages' ProcessReceivce and the services' GetReceivceBroadcastDevice and GetReceivceLampDevice. Correct the spelling to "Receive" everywhere, so the names read properly and can be found by search. Behaviour must not change.

This is a rename only. ProcessReceivce on the broadcast config page logs the start of handling, parses the reply and, for a search response, calls BroadcastCmdService.GetReceivceBroadcastDevice. When that returns a device, it adds or updates the row in the grid. The lamp page does the same through LampCmdService.GetReceivceLampDevice. The misspelling sits in public method names, so a fix has to touch every caller in the same change, or the build breaks. Leaving old names behind as wrappers would keep the typo alive, so I am renaming outright.

The callers I know of are the main form's SOCKETEventArrive handler, which calls ProcessReceivce on both pages, and the tests that call all three methods. I still need to search the whole project for any other "Receivce" use, including reflection or string references. The tests should keep checking the same things under the new names: parsing by client type, the null result for a non-lamp reply, the throw when "data" is missing, and that replies are handled only while their page is active.